Outlook plugins built on this framework put their buttons only in explorer windows. When a mail, contact or other item opens in its own inspector window, the plugin's button is missing there. Plugin authors want a per-class way to declare that their plugin's button should also appear in every opened item's inspector.

This file holds the framework's class-level attributes; PlugDescrAttribute is one of them, declared with AttributeTargets.Class, Inherited = true and AllowMultiple = false. The natural fit for a per-plugin opt-in is another attribute of the same shape. It holds a boolean, passed in through the constructor and read back through a read-only Value property. I prefer it to an overridable property, because it sits with the existing descriptive attributes and a subclass only needs to put it on its class. Inherited = true lets a base plugin class opt in for all of its derivatives. AllowMultiple = false keeps it from being set twice.

OutlookPlugin's constructor reads the attribute with Attribute.GetCustomAttribute and, if it is present, copies the value into ShowInInspector. InitializePlugin then hooks Inspectors.NewInspector only when that flag is true. A missing attribute leaves ShowInInspector at its default. A test should check that a plugin carrying the attribute set to true gets its button on an inspector's plugins bar, and that a plugin without it does not.